This file carries explicit casts that do nothing. An integer row index is converted to double before 0.5 is added. A stream length is converted to double before it is divided by 1024.0. CultureInfo.CurrentCulture is cast to IFormatProvider before it goes to DateTime.ParseExact. The casts make the arithmetic and the calls harder to read, and they suggest a conversion matters where it doesn't. I want them gone, leaving the normal-score plotting positions, the file-size text in megabytes and the parsed start time exactly as they are today.

Right now the normal-quantile column is filled with normalDist.InverseCumulativeDistribution(((double)rowIndex + 0.5) / iGD). This happens both in the ungrouped case and once per group. The (double) does nothing, because adding the double literal 0.5 already promotes rowIndex to double, and the division by iGD then stays in floating point whatever integral type iGD has. The megabyte figure works the same way: CurrentStream.Length divided by 1024.0 is already a double, so the leading cast is dead weight. CultureInfo implements IFormatProvider, so the argument to ParseExact converts on its own. The format argument is a plain string, so the overload the compiler picks stays the same.

I could rewrite these expressions more thoroughly, for example by pulling out a helper for the plotting position. That would change structure, not just noise. The aim here is a cleanup that cannot change results, so I only drop the casts and keep every operand, operator and format lookup in place. The comments about the half-step offset keeping the position strictly between 0 and 1 still hold word for word.

The same kind of cleanup is going through other files: the percentage calculations, the DataTable lookups, the TimeSpan in the status label and the column default value. Each of those needs its own check that the cast really was a no-op. A cast that narrows a value before it is stored into a DataRow, as (float) does, is not obviously one. In this file, a test should check that the first and last quantiles for a small table still match the values from (0.5)/n and (n−0.5)/n. It should also check that a known stream length still formats to the same megabyte string, and that a sample date line still parses to the same StartTime.